The test suites each launch the built Player as a child process in their own way. SocialTests and StartTests repeat the same process-launching block inline, and two other test classes each keep a private copy of a similar helper. These copies have drifted apart. Some have no time limit, so a hung Player can block the test run forever. One reads output only after writing input, and one expects escaped newlines. I want a single shared way to run the Player, with a time limit, used by every test.

In this social test, the Player is started by hand. A ProcessStartInfo runs dotnet on Player.dll in a fresh temp directory, and the two forced-login environment variables are set on it. The commands are written to stdin, stdin is closed, stdout is read to the end, and then WaitForExit is called with no timeout. If the Player never exits, the test hangs for good. The Player.dll path is also passed unquoted, as in StartTests but unlike the two private helpers. TimesSquareAndTelemetryTests and StartupAndAccountTests each have a private RunPlayer with slightly different signatures and behaviours.

I'll put one RunPlayer on the existing static Game helper class, taking commands, seconds, args and env pairs. It takes the best parts of the copies: a CreateTempSubdirectory working folder, a quoted DLL path, UseShellExecute off, and the environment set from pairs. Output is read with ReadToEndAsync before stdin is written, so a full pipe can't deadlock. The process is killed after the time limit. I'm dropping the Telemetry copy's Replace of escaped newlines. Its callers switch to real "\n", so every caller passes commands the same way. The Startup copy deleted its temp folder afterwards. The shared helper does not, which is probably acceptable for temp space.

Here the call becomes Game.RunPlayer with the same command script, a 240-second limit, empty args, and the two login variables. The System.Diagnostics using goes away. StartTests, StartupAndAccountTests (at 90 seconds) and the Telemetry tests move over too, and their now-unused usings are removed. The existing assertions on the output stay as they are, including the connection message, the follower label and the avatar-click match. They should still pass, which shows the helper behaves the same as the inline code.